Message and label formatting across the client goes through a helper called `A.ak.bis`. Nobody reading the code can tell from that name what it does. In this scout box screen it builds the reset-confirmation and reset-done dialogs, the box title, and the "drawn / total" counts. The same call appears in the union, guild and password-setting screens. We want every formatting call site to use a helper whose name says it formats a localized template with arguments. The rendered text must not change. This matters because anyone touching these screens now has to guess what the call does.

Here every localized string that needs substitution is built as `A.ak.bis(TextDataManager.Change(key), args...)`. There are four such sites. The CHECK12 dialog opens after `generate()` rebuilds the panel. The CHECK11 yes/no/close prompt opens just before the state moves to CONFIRM. The box title fills in `TEXT_BOX_RARERITY_NUM[type_index]`. The value text fills in `gachaed_num` and `amount`. Two of these pass only the template and no arguments. The name `ak.bis` says nothing about what the call does. The other screens use it the same way, and PassSetting passes ints directly, so it probably takes a params-style object list.

The fix is a plain rename at each call site to `A.CommonUtil.Format`, keeping the argument list exactly the same. I considered calling `string.Format` directly instead. I'm not doing that, because I can't confirm the existing helper behaves identically. It may tolerate a template with no placeholders differently, or handle missing keys or escaping in its own way. A named wrapper in the same namespace keeps whatever behavior the project already has and gives a single place to change it later. The `CommonUtil.Format` entry point still needs a look to confirm its signature accepts both the zero-argument and the multi-argument forms used here.

Other things stay as they are: the surrounding logic in this file, the `reset_wait_count` accumulation, the `m_dialogResult = -1` reset, and the button types. Every other screen calling the old helper has to switch in the same change: the union info screen, GuildScene, PassSetting, and others not listed. A leftover reference to `A.ak.bis` would either fail to compile if the old name goes away, or leave the naming inconsistent if it stays. I'll search the project for remaining uses.

For tests, I want to pin down that the output strings are unchanged. The box title formatted with a rarity number should match the old output. "MSG_GACHA_T_BOX_18" with two counts should render the same drawn/total text. The zero-argument dialogs should return the localized text unchanged.